Several third-party classification enums in the Thirds area do not define names that other code expects to use. These include role names for persons and companies, partner-type names, and a "site" party kind. Some of these are aliases of existing meanings. Others are genuinely new categories, such as a corporation kind, a kind covering both company and person, and several company and corporation subtypes. Without them the surrounding code cannot refer to these categories by name. Add the missing members and keep every existing member's numeric value unchanged, so that stored data stays valid.

Today the first enum stops at Site = 6, with Technician already an alias of Operator. The partner-type enum ends at AiSite = 16, with VeterinaryPractician aliased to Veterinary. The party enum has Identity = None as its last member. Code elsewhere probably refers to names these enums lack. Most of those names are synonyms of existing values: roles such as Doctor, Prescriber or Veterinary are really Operator, staff roles are Labour, and Breeder, Organization or Client are Company. So I will add them as aliases with the same underlying value, not as new numbers. Only categories with no existing counterpart get fresh values: Corporation = 7 and Both = 8 in the first enum, and the Company…/Corporation… subtypes numbered 17 through 31 in the partner-type enum. In the party enum, Site becomes an alias of FarmAI. Other enums in the project are getting similar aliases at the same time, so this is part of a wider naming pass.

I considered renaming the existing members instead. That would break every current reference and any persisted names, so aliases are the cheaper and safer route. The catch with aliases is that several names now share one value. ToString and Enum.GetName can return any of them, so display or serialization by name may need a look. Any switch that lists an existing member and one of its aliases as separate cases will fail to compile with a duplicate case, so those call sites still need checking. Some spellings are odd, like Interne, Technicien, OvenBreder and CompanySlaugterhouse. I keep them as-is because callers probably match them exactly.

A test should pin the numeric values of the genuinely new members (7, 8, 17–31) and check that Supplier equals Both in the first enum and FeedSupplier in the partner-type enum. It should also assert that each alias equals its target, and that existing values such as Site = 6 and AiSite = 16 are unchanged.